The room converters put explicit decimal (and uint) casts on values like the compressor attack, even though the neighbouring fields are assigned without any cast. This makes them look different for no reason. I want these assignments to follow the types, so any real type mismatch shows up clearly.

In this converter, TIMP013ProcessingCOMPRESSOR_COMPRESSOR_ATTACK gets block.Compressor.Attack through an explicit (decimal) cast, while ratio and release are assigned directly. The other converters follow the same pattern for attack, ratio, hook-flash duration, the IDs passed to GetGLinkForReference and device.DID. My guess is that these sources already convert implicitly to their targets. If so, the casts are noise, and they suggest a conversion with its own failure modes that is not really happening. So I drop them rather than add matching casts everywhere. If a source turns out to be a floating type, the assignment will fail to compile, and the build will catch it. If it compiles, the conversion is implicit, so the stored value should stay the same.

The comment above this assignment says attack is the only value given an explicit decimal cast. That will be stale, and so will the other converters' comments about casts throwing OverflowException. I need to look at them. I also need to go through the same cleanup in the other converters, not just this one. A test should check that the attack, ratio and release values carry across into the TIMP013 processing compressor exactly as given.